The CustomSpawner class is full of redundant casts such as ((Component)this).GetComponent, ((Component)this).transform, and ((Object)((Component)this).gameObject).name. They make simple lines hard to read and review. Other gameplay classes carry the same kind of noise. I want these spots written plainly. Behaviour must stay the same: same components found, same sounds played at the spawner, same error text.

CustomSpawner derives from Clickable, and it reaches its own components through explicit upcasts. It uses ((Component)this) to get ContextObjectData and its transform, then passes that transform to MasterAudio.PlaySound3DAtTransform for the put-back and pick-up sounds. The "not setup" error in the spawn path goes through ((Object)((Component)this).gameObject).name. If Clickable is a Component, as these calls imply, the casts add nothing. The members resolve the same way on this directly. Removing the casts changes only how the code reads. Nothing changes at runtime. The nearby activeMovable.gameObject.GetComponent call already has no cast.

I'm treating this as a mechanical cleanup and not a rework. I keep the ContextStrategyController IsAvailableContext/Execute flow, the itemID == -1 guard and the message wording. The same clean-up is needed elsewhere: CustomCursorsController, BakingDayFlowManager, BakingProductsManager and the tutorial flow classes. Those have (Object)x != (Object)null comparisons, (object) boxing in yield returns and string concatenation, and IMovable/IEnumerable casts. One thing needs care when dropping the (Object) casts on null checks. The variable's static type has to resolve to UnityEngine.Object's overloaded == operator, so destroyed objects still compare as null. I need to check that for each variable. A test would pin down that a spawner with itemID -1 logs the same message, and that pick-up and put-back still play their sounds at the spawner's transform.